The data layer still lives under the `ElteLin` namespace. Its shared types carry the `AldeRen` prefix: the log, exception, severity, filer, record, item, property, partition and memory-manager classes, plus `ElteLinManager`. We want this library to use the `DhDbData` namespace and the `DhDb` type prefix used elsewhere. The company-profile export code and its neighbours should compile against the renamed namespace and types. Behaviour must not change. Log and error codes, messages, file names and paths stay exactly as they are, so existing logs and tooling keep working.

This file holds the company-profile export class. It checks two fixed items by id and by name. It walks every company-profile property and writes each text to an HTML file under the log directory. When `VOEG_FILEREF_EIGS_TOE` is set, it also adds a file-reference property. Everything it touches comes from the data layer: `AldeRenLog`, `AldeRenLogSeverity`, `AldeRenException`, `AldeRenFiler`, `AldeRenMemDbpManager`, `AldeRenDBPartitieSet`, the item, property and object record types, `AldeRenEigenschap`, the queue item type, and `ElteLinManager`. It also sits in namespace `ElteLin` and imports `ElteLin.MemoryDb` and `ElteLin.Kluis2`.

The need is purely about naming. The namespace is moving to `DhDbData`, the shared types are moving to the `DhDb` prefix, and `ElteLinManager` becomes `DhDbDataManager`. Once the type definitions are renamed, this file stops compiling unless every reference follows. So in this file I change the namespace declaration, the two usings, and each type reference to the new names. That covers the static constructor's initialisation check, the `lock` object, the `MaakFileRefEigenschapAan` signature, the exception throws, the log calls, and the loop over `QOmvatObjecten`.

I considered keeping the old names alive with using-aliases or thin wrapper types, so callers could migrate gradually. That would leave two vocabularies for the same classes across the codebase. Neighbouring files are being converted in the same sweep, for example the instantiation library in `Kluis2` and the property commands under `Opdrachten.Eigenschap`. A straight rename is cleaner and leaves nothing to clean up later. I am not renaming every `AldeRen`-prefixed class, though. This export class keeps its name `AldeRenBedrijfsprofielenNaarFile`, just as `AldeRenInstantieerLib` does. The scope is the namespace and the shared types it refers to.

Some details are easy to get wrong. The loop declares its variable as `MemoryDb.DhDbQueueItem`, a partly qualified name. It only resolves because the file sits inside `DhDbData`, which makes `MemoryDb` mean `DhDbData.MemoryDb`, so the namespace declaration and that reference must move together. The log and exception codes such as `BEDPRNRFL_BDPRNRFL_START` or `BEDPRNRFL_STRFLXDT_ENDTAG` stay unchanged. So do the Dutch message texts, the item GUIDs, the `bedrijfsprofielhtmlfiles\` folder, the relative `Data\Teksten\Bedrijven` reference path, and the `Bedrijfsprofiel_<id>.html` file names. Severities only change their enum's type name: Debug, Error and Fatal are the same values as before.

Beyond this file, every other file that declares or uses these types has to follow in the same change, or the build breaks. That includes the memory-db classes, `Kluis2`, the command classes and the manager. Code outside the library that references `ElteLin` or the old type names probably needs updating too, and I still need to search for that. Anything that uses type or namespace names as strings would not be caught by the compiler, such as reflection, serialized type names or configuration, so I want to look for those as well.

For verification, the main signal is that the whole solution compiles with no remaining references to the old names. After that, one export run against a test partition should produce the same HTML files, with the same names and contents, as before the rename. The refusals must still fire as before: search mode active, a bin-file database when adding file-ref properties, and missing or misnamed items. A test that asserts on the exception codes would pin down that the codes stayed stable.